The exchange and instrument look-ups offer nothing useful to pick from. They should offer the exchanges the user is allowed to trade, and the instruments listed for whichever exchange is chosen. When the exchange changes, the instrument choices should follow, so users cannot pick an instrument from the wrong exchange.

Today the Exchange setter stores the value, treating null as empty, raises a change notice for Exchange, and calls SelectSegment. Nothing exposes a list of exchanges or instruments for a look-up to bind to. The data already lives on User: AllowedExchangeList for exchanges, and InstrumentMaster, whose keys have the form "exchange|panel". I'll add an ExchangeList property that returns AllowedExchangeList directly. I'll also add an InstrumentList property that gathers the values of every InstrumentMaster key starting with Exchange followed by "|", removes duplicates, and returns them. The separator matters, because a bare prefix match would let one exchange name pick up another name that starts the same way. Deduplicating covers instruments that appear under more than one panel.

Because InstrumentList is derived from Exchange, the Exchange setter must also raise a change notice for InstrumentList. Otherwise bound controls keep showing the old exchange's instruments. When Exchange is empty, the prefix is just "|", which probably matches no key, so the list comes back empty. In the trading view, c1Exch should get AllowedExchangeList as its source the first time, with the first entry selected, so the searches and the add always have an exchange to read.

Tests should check that switching Exchange changes InstrumentList and raises the notification, and that keys which share a prefix do not leak across exchanges.